The `Calibrate` routine marshals its UI-state updates and message-box prompts onto the dispatcher. Every one of those calls wraps its lambda in an explicit `(Action)` cast. The casts add noise to an already dense method, make the calls harder to read, and suggest some special delegate handling that isn't actually happening. I'd like these dispatcher calls written in the plain lambda form the framework supports directly. Behaviour must stay exactly the same: the same flags get set on the UI thread, at the same points, and the prompts block and return their result as they do today.

Inside `Calibrate`, every write to `FirstRun` and `CalibrationDone`, and both `DXMessageBox.Show` prompts, go through `Application.Current.Dispatcher.Invoke((Action)(() => { ... }))`. The calls run synchronously on the UI thread. That matters most for the "Succesful iteration. Accept ?" prompt, where the lambda assigns the captured local `result`, and the loop then reads it to decide whether to clear `proper_courseOfAction`. `CalibrationDone` is set false before the work, true after the loop, and true again in the catch block before the heap compaction.

The casts are there because `Invoke(Delegate, params object[])` only accepts a delegate-typed argument, and a bare lambda has no type of its own. The framework also provides an `Invoke(Action)` overload, and a statement-bodied lambda that returns nothing converts to `Action` directly. So I'm dropping the cast and letting overload resolution pick `Invoke(Action)`. The lambdas are blocks containing assignments with no `return`, so they can't bind to the generic `Invoke<TResult>(Func<TResult>)` overload. The call stays synchronous. Another option would be routing these through a small helper, but that adds indirection for something the framework already does cleanly, so I'm keeping the direct calls.

The main edge case is the captured `result` local. The caller reads it right after `Invoke` returns, which only works if the call still blocks until the lambda finishes. `Invoke(Action)` does block, so the ordering is unchanged. The exception path is also unchanged: `OnError` runs first, then `CalibrationDone` is set to true.

Nothing else has to change for this method. The rest of the file probably has dispatcher calls with the same cast pattern, and those still need a look to keep the style consistent, though they aren't required for this to compile. A test, or a manual run, should confirm three things. `CalibrationDone` ends up true both after a normal run and after an exception. `FirstRun` is false once calibration starts. Answering "Yes" to the acceptance prompt still ends the iteration loop.